A user's game data can hold only one leader skill value, and the constellation packets carry only one leader constellation. Players now need several leader skill slots, so this data must store one value per slot, and each slot must be reset when the data is cleared.

Right now the user data packet keeps a single long, i64LeaderSkill, and its clear routine sets that value to 0. The constellation notify and tier-up ack packets also move to one clHeroConstellation per slot, sized by eLEADER_SKILL_INDEX.MAX. So the leader skill field has to match: a long array of the same length. One scalar per user can't represent several slots, and if I size this array by the same enum, the packets stay in step when the slot count changes. I'm not adding a separate field per slot, because that would drift out of sync with the enum.

In the clear routine I'll reset the whole array with System.Array.Clear, the same way i64UserDetailValue is already cleared. Every place that reads or writes i64LeaderSkill as a scalar will stop compiling, so I need to find those call sites and decide which slot each one means. The serialization for this field probably also needs to read and write the whole array, and that still needs a look. A test should check that the array length equals the enum's MAX and that clearing zeroes every slot.